The debris "can combine" indicator goes stale. Once it has been computed, the cached answer is kept even after debris is cleared or a stack's count changes. The hint then wrongly shows or hides until the list happens to be rebuilt. The check should reflect the current debris.

Today GetItemDebrisList sets m_bIsCompareDebris to true and recomputes m_bIsCanCompound. Nothing ever sets the flag back to false, so IsHasDebrisHeCheng probably keeps returning the cached answer. ClearAllDebris empties m_oAllDebris without touching the flag. The per-key update path changes or removes an entry without touching it either. I want to invalidate the cache at the points where the data changes: in ClearAllDebris, and in the update path right after the old value is read. Then the next query recomputes the answer. This is cheaper than dropping the cache and recomputing on every query, and it keeps the existing lazy design. I also need to fix the comment in GetItemDebrisList that claims the flag is never reset.

The gem manager has the same pattern, so its clear, update, add and remove paths get the same reset. Its comparer also needs a fix: it should return 0 when smithing levels are equal. It should not return 1, which reports inconsistent ordering.

Tests should check three things. After an answer is cached, changing a count must make IsHasDebrisHeCheng reflect the new data. This should hold both for a count dropping to zero or below and for a new key. Clearing the debris should also reset the answer.